Instantiating the keyboard's row and key prefabs, and the category buttons, uses redundant casts to GameObject that clutter the code and likely trigger editor warnings. Remove this noise without changing how the keyboard or the categories screen is built.

When Keyboard builds its layout, it creates each row from rowPrefab and each key from keyPrefab with Instantiate, then applies "as GameObject" to the result. If those prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The cast then does nothing except add a needless "as". The same pattern appears in CategoriesScreen when it creates categoryButtonPrefab, so I'll clean up both places together for consistency.

Before dropping the casts, I still need to check that rowPrefab, keyPrefab and categoryButtonPrefab are really typed GameObject, and that the earlier-declared row variable is a GameObject. If any field is a plain Object, removing the cast would fail to compile, and the field type would need fixing instead. Runtime behaviour should not change. A check should confirm that the keyboard still creates numRows rows and that each key still gets its KeyboardButton, and that category buttons still appear.